When several bonus rubble pieces are respawned in quick succession, they tend to get identical random rolls, so the same bonus type keeps appearing together. Bonus selection should vary independently for each piece so bonus drops feel properly random.

Each time an inactive entry in bonusRubble is handled, the code builds a fresh System.Random with the default time-based seed. It also stores that one instance in all three slots of rnd_bonus, so the array adds nothing. Instances created within the same clock tick start with the same seed. Several rubble pieces handled in one update therefore get the same three values, and the num_bomb_recharge, num_life and num_time decisions come out the same for all of them.

I will draw the three values from the shared rnd instance instead. The class probably already holds it, but I still need to confirm that rnd is a long-lived field and not something recreated per call, or the problem stays. Seeding per piece would only hide the issue. Explicit seeds would also make the results predictable. The ranges stay 1–29999, 1–30999 and 1–31999. Random is not thread-safe, so I should check that this runs only on the game update thread. A test should respawn several pieces in one pass and check that their rolls are not all identical.